Removing a starter from a team's roster promotes the wrong bench player. The code that fills the vacated starting slot skips the first substitute and takes the second. With exactly one bench player it fails outright. The first bench player should take over the removed starter's slot.

When a starter is removed, the code reads `m_Roster[11]` as the bench player who moves into the empty starting slot. It takes over `teamPlayer.OrderNumber`, and `SortRoster` fixes the order afterwards. This promotion happens after the removed starter has already left the roster. Every later entry has shifted down by one, so the starters that remain sit at indexes 0 through 9 and the first bench player is at index 10. Reading index 11 promotes the second substitute instead. With exactly 11 entries left it throws, even though a bench player exists.

The fix is to read index 10. I am not reordering so the lookup happens before the removal, because the slot-number handoff and the later `SortRoster` depend on the current order. I also update the comment: the method now needs at least 11 entries after removal and still fails with 10 or fewer. A test should remove a starter from a full roster. It should check that the first bench player gets the removed starter's order number, and that a roster with a single substitute works.